FELKEREK is supposed to round a number up to a given number of decimal places, as the function list describes: FELKEREK(1234.561;2) should give 1234.57, and FELKEREK(312;-3) should give 1000. Today it does ordinary banker's rounding instead, so 1234.561 with 2 places comes out as 1234.56 and 312 with -3 comes out as 0. Spreadsheet authors relying on the documented behaviour get silently wrong results. The function should always round towards positive infinity, for both positive and negative place counts, and without floating-point noise in the result.

In this branch of the evaluator, once the place count in Tizedesjegy is known, every path calls Math.Round with MidpointRounding.ToEven. For non-negative place counts it rounds the integer or floating value directly. For negative counts it divides by Kerek (10 to the power of the negated count), rounds to zero places, and multiplies back; the comment even spells out 1250 becoming 1200. That is nearest-value rounding, not rounding up, so it contradicts the documented examples of this function.

The fix is to replace rounding with a ceiling. For non-negative places, an integer input is already on every decimal boundary, so the result is just the value converted to a floating result. For a floating input the obvious route is Math.Ceiling(value * 10^n) / 10^n in Double, but that breaks on inputs like 1.1 with 2 places: 1.1 * 100 is 110.00000000000001 in binary floating point and the ceiling would push it to 111, giving 1.11. Doing the scaling in Decimal avoids that, since converting the double to Decimal yields the short decimal form and the multiply is exact. So I build a Decimal Szorzo from Math.Pow(10, n) and take the ceiling in Decimal, then cast back to Double. The Decimal conversions themselves are bounded, so very large inputs or large place counts still need a look.

For negative place counts I keep the Double path with Kerek and just swap Math.Round for Math.Ceiling; dividing by a power of ten and ceiling it is well behaved for the values this targets, and 312 / 1000 ceiling times 1000 yields 1000. The existing comment is updated, and a new one added, to describe rounding up rather than banker's rounding. Ceiling means towards positive infinity, so negative inputs move towards zero: -1.234 with 2 places becomes -1.23. That matches the "towards +infinity" wording, and I note it in the comment.

Tests should pin down 1234.561 with 2 places giving 1234.57, 1.1 with 2 places staying 1.1, an exact value such as 1.5 with 1 place unchanged, an integer input with positive places returned as-is, 312 with -3 giving 1000, 1250 with -2 giving 1300, and a negative input rounding towards zero. The non-number error message should remain the same for both branches.